The code that builds the service controller proxy has casts that do nothing and parses the loopback address from a text literal. It should read plainly and behave exactly as it does now. The same redundant casts appear wherever project properties or setup arguments are read.

Today GetServiceController casts the results of ProjectLoader.MainProject.GetEvaluatedProperty to String, for both "ServiceControllerHost" and "ServiceControllerPort". That property lookup probably already returns a string, so the casts add noise without changing anything. When the host matches Environment.MachineName, ignoring case, the code builds the address with IPAddress.Parse("127.0.0.1"). IPAddress.Loopback is the same IPv4 address and needs no string parse, so I'll use it. I'll remove the same casts where PortingKitBuildRoot and PortingKitShareName are read. I'll also drop the BuildEventArgs cast on SetupAutomationRunMachine.Init, along with the comment saying that cast could throw. Before doing that I still need to confirm Init is declared to return BuildEventArgs.

Behaviour should not change. A null host still fails at ToUpper, as it does now, and the null-coalescing fallback to the host name in the URL stays. A test should check that a host equal to the machine name resolves to 127.0.0.1, and that the URL format and port are unchanged.